Saving or resetting a record that belongs to a cycle of linked records should run its work only once per outer call. Today a nested re-entry is not cleanly ignored and can probably weaken the guard against re-entry before the outer call has finished.

Each of these overrides, save() and reset() in the first class and save() in the second, checks recursion_protect only inside its try block and sets it there. Whatever follows that try, probably a finally that clears the flag, still runs when a nested call finds the flag already set and does nothing. If so, the nested call clears recursion_protect while the outer call is still walking the linked records, and a later re-entry in the same cycle gets through. Returning early when recursion_protect is already set means the nested call never reaches the try or its cleanup, so only the call that set the flag ever clears it.

I could instead track whether this call set the flag in a local variable and clear it only then. That would need a larger rewrite of each method. The early return is smaller and leaves the existing inner check in place, where it is now redundant but harmless. I still need to check whether the second class's reset() has the same shape and needs the same guard.

A test should build a two-record cycle and assert that save and reset each do their work once per record. It should also check that recursion_protect is false afterwards, including when the inner work throws.